The leaderboards never show the player's records. Ending a run updates the highest score and the kill tallies locally, but none of it reaches the longest-run, total-kills or bosses-killed boards. When a run ends, the current records should be posted to all three so the Leaderboard screen reflects them.

In PlayerControl's death handling, the run's results are already folded into GameController.main. That includes adding the slam kill and attack hit count metrics into totalKills. Nothing sends these values anywhere afterwards, so the boards stay empty. GPGPControllerScript already has PostHighScore with a LeaderBoard enum covering LONGESTRUN, MOSTKILLS and MOSTBOSSES. However, its switch passes placeholder string IDs to Social.ReportScore. It should use the real IDs in CubeSamuraiRUN: leaderboard_longest_run, leaderboard_total_kills and leaderboard_bosses_killed.

I'll post right after totalKills is updated, so the kills board gets the value that includes this run. I'll send highestScore, totalKills and totalBossKills to their boards. The calls sit behind a null check on GPGPControllerScript.main, because the controller may not exist in every scene and dying there must not throw. A test should seed HighestScore, TotalKills and TotalBossKills, clear the leaderboards, die, and then open Main Menu → Leaderboard. It should check that each board lists exactly the seeded values and that nothing is logged as an error.